In the Settings window's Email Alerts (SMTP) section, the row with the SMTP host box and the Port field takes far more room than its contents need. It probably leaves a gap or overlaps whatever comes below. The row should be only as tall as its controls.

The host row is a FlowLayoutPanel with AutoSize on, but AutoSizeMode is left at its default, GrowOnly. A GrowOnly panel can grow to fit its children but never shrinks below its starting size. A FlowLayoutPanel starts out much taller than one row holding a 260-wide TextBox, a Port label and a 70-wide NumericUpDown. So the panel keeps that extra height. It probably blocks or pushes down the controls below, depending on how y is moved on after the row, which I still need to check.

Setting AutoSizeMode to GrowAndShrink makes the panel fit its children exactly. That is better than hard-coding a Height, which would break if fonts or DPI change the size of the controls. I should also check any other FlowLayoutPanel rows in this form for the same default. A test should pin down that the panel's height matches its tallest child plus margins, and that the next control starts directly below it without overlapping.